The Outlook sync dialogs pick preset date slots in the From and To combos by bare index numbers such as 9, 10 and 7. Nothing says which slot is the custom date or the "don't synchronize" entry, so the code is easy to misread and to break. Give these slots readable names.

In this handler the switch on ouDoFromCombo.SelectedIndex branches on the literals 9 and 10. Case 9 opens a DateDialog and puts a custom-date item into slot 9 with Items.Insert(9, …) and Items.RemoveAt(10). It then reselects 9, because removing the selected item clears the selection. Case 10 disables ouDoToCombo. The same 9, 10 and 7 appear in the sibling handlers for doOuFromCombo, ouDoToCombo and doOuToCombo. None of them says what the slot means. The FromDatePreset enum, with CustomDate and DontSynchronize, names those slots and matches the existing indices. This file refers to it fully qualified as Brividor.DoctorsOffice.FromDatePreset.

I'll cast the enum to int in the case labels and in the SelectedIndex assignment. A new switch on an enum-typed value would be a bigger change for no gain here. I'll leave the Insert/RemoveAt positions as they are. The behaviour has to stay identical, so the enum values must equal the current indices exactly. A test should check that choosing each preset in both directions still opens the dialog and reselects the right slot, and that "don't synchronize" still disables the To combo.